The service control test applies settings but only checks the Dravalix auto-start box after the reply. A bug where the reply resets another service's flags, such as UDB auto-start, would go unnoticed. The test should prove that every applied flag survives the reply.

Today the test ticks only chkDRAVALIX_AutoStart and invokes btnApply_Click. It then waits for the status to read SERVICE_RUNNING and asserts that this one box is still checked. The reply to the apply carries the settings after the header, and the form resets its boxes from them. If the test server echoed back only part of what it received, or defaults for the other services, the test would still pass. So this one assertion does not show that the whole settings block makes the round trip.

I will also tick chkUDB_AutoStart before applying and assert that it is still checked once the reply arrives. A second service's flag is the cheapest way to catch a partial or defaulted echo. The test server probably needs a look so that it stores and returns every service's flags as applied, not just the first. The existing check that the status does not read SERVICE_RUNNING before the reply stays as it is, so the test still proves the boxes were reset by the reply.